In the chart data sources sample, the two data sources carry swapped names. The points computed with Math.Sin are labelled "Cos", and the points computed with Math.Cos are labelled "Sin". Anyone reading the chart or picking a source by name sees the wrong curve, so each source should be named after the function it plots.

The first loop fills points with Math.Sin(i / 180d * Math.PI) but registers it as ChartDataSource(points, "Cos"). The second loop fills points2 with Math.Cos over x from -2π, shifted one turn left, and registers it as "Sin". The mislabel is purely in the name strings passed to the ChartDataSource constructor. I'll swap the two names so that points becomes "Sin" and points2 becomes "Cos". I won't touch the computations, because the curves themselves are correct and the comment about points2's range still holds.

Anything that looks a source up by name, such as chart series bindings or designer settings, probably refers to "Sin" or "Cos". I need to check whether those references were written against the wrong labels. If they were, swapping the names would quietly switch which curve each series shows. The Reload call after both sources stays where it is. A test should assert that the source named "Sin" has Y equal to the sine of X in radians at some sample point, and the same for "Cos".